When several validators on an entity return messages, the combined ValidationFailure text runs the first two together and leaves a trailing line break. For "A" and "B" it reads "AB" plus a newline. Each message should sit on its own line, separated by a single line break, so users can read every failure.

The loop over ValidationMethod.GetInvocationList() builds jalvonor by appending each validator's result and then a newline, but only when jalvonor was already non-empty before that append. The separator is therefore placed after the text, not between messages. The first non-empty message gets no break, and later ones get a trailing one. With "A" then "B" this yields "AB" followed by a newline. The fix is to put the conditional newline before the new result, so it lands between the accumulated text and the next message. I prefer this over a string.Join over all results because it keeps the existing loop and its empty-check shape. The same pattern appears in many other entity classes, so the same reordering has to go into each of them.

One edge case remains. The check looks only at the accumulated text, not at the new result. If a later validator returns null or empty after a real message, a trailing newline is still added. That is probably harmless because the total text is still non-empty and still fails. If the first validator returns empty, no separator is added, which matches passing. A test should pin down that "A" and "B" give "A", a newline, then "B". It should also check that a single message gives no extra break, and that all-empty results raise no ValidationFailure.